The special rooms in the test scene prefabs are missing the quest giver's apparition. In the game she appears in every special room, and talking to her heals a hurt hero before she floats away. The boss lairs (the Hydra's lair and Jazza's lair) should carry her the same way the dungeon's special rooms do. Separately, the hydra's parts cannot catch fire: a flamethrower should set a hydra head burning as well as hurting it. Both gaps make the boss scenes behave unlike the game and leave these paths untested.

Today the generic Room helper for boss lairs builds a LevelCreatorRoom (or a subclass such as HydraLairRoom). It sets the room name and adds a passage on each side, and each passage goes into requiredObjects. It has no way to take extra objects. The dungeon side already has a Room helper that takes a params GameObject[] of held objects, and the people prefabs are gaining a QuestGiverApparition registered under "Prefabs/People/QuestGiverApparition". So the lairs have no way to include her, and the apparition never shows up in a boss room.

The simplest fix mirrors the dungeon helper. I'll give Room<T> a trailing params GameObject[] objects and append them to requiredObjects after the passages. Appending after the passages matters. Other code probably indexes requiredObjects by position (Zaeries reaches requiredObjects[1] for the locked passage), so the passages have to keep their places at the front. Using params keeps every existing caller compiling. Both HydraLair and the Jazza registration then pass Load("Prefabs/People/QuestGiverApparition"). I'll load by resource path rather than calling the builder directly, so each room holds the registered prefab and the rooms do not each build their own private copy.

The second gap is fire on boss parts. Part<T> makes every hittable piece of a boss: sprite, trigger box on the boss layer, and, when body is true, a kinematic body. It never wires BossBody.onFire, so whatever lights a boss part on fire probably finds it null or has nothing to enable. I'll add a child named "OnFire" carrying BossBodyOnFire and give it a ParticleSystem as ps. It points back to its BossBody and starts disabled, so it only runs once a flamethrower lights it. Doing this in Part means every boss part gets it, including parts made with body set to false, and I won't have to patch the hydra alone. I need to check whether BossBodyOnFire's Awake or OnDisable touches ps or bossBody before those fields are set. Add probably triggers Awake immediately, and ps is assigned on the next line.

Edge cases: a room with no extra objects passes an empty array, and AddRange handles that without trouble. The apparition needs her conversation's last sentence to carry HealHero. That is set up in the people prefabs, not here, but the lair only works if those pieces line up. The comment on Part should also mention the fire child.

Tests should pin down both behaviours. One should equip a flamethrower near the lowest-numbered hydra and fire it. It then asserts that the hydra's health drops, that its head's HydraBody onFire is enabled, and that no exceptions were thrown. The other should walk into a special room and find the apparition. It checks that her last sentence's event is her healHero, talks to her while the hero is hurt, and confirms the hero is back to maxHealth and she has risen by more than a unit. A lair-specific variant would be worth adding later.